While a new record or an edit is in progress, clicking another tab should leave the user on the tab being edited. For groups with a shorter tab list, such as ApoyoDocentes, positions differ, so holding the tab by position may show the wrong tab.

Today tabControlPROFESORES_Selecting checks MANTENERSE_EN. When it is not negative, the handler sets tabControlPROFESORES.SelectedIndex back to that value and returns. This only holds the right tab if the stored number matches the tab's position in the tab list the current user actually has. Some groups have fewer tabs, so the same tab probably sits at a different index, or the stored index points at another tab. Writing SelectedIndex from inside a Selecting handler also starts a second selection change while the first is still in progress.

I can avoid positions entirely. While an edit is active, the tab being edited is the one already shown, so setting e.Cancel keeps it whatever tabs exist. MANTENERSE_EN then only needs to mean "not negative", and -1 still means free navigation. The timer tick has the same fragility because it compares SelectedIndex with 5. It should compare SelectedTab with ExperienciaProf instead. A test should open the form as ApoyoDocentes, start an edit, click another tab, and confirm that the same tab stays selected.